The unit text box misbehaves in three ways. If another handler cancels a window close, the box stops validating on later close attempts, and it skips lost-focus validation for as long as it lives. Unparsable text or Source silently resets the stored value to 0. Typing or pasting over a selection builds the new text from the caret position, not the selection start, so the result is wrong or an exception is thrown when the caret sits at the end of the selection. Validation should survive a cancelled close, bad input should leave the value untouched, and selection replacement should be correct.

Today LaserUnitTextBox_Closing unsubscribes itself on its first call, before it knows whether the close goes through. If the box is focused it also sets isWindowClosed to true, and nothing clears that flag. The comment admits the box then skips lost-focus validation from that point on. Another Closing handler, such as a "save changes?" prompt, can still cancel the close. When that happens the window stays open, but this box no longer validates on the next close and no longer validates when it loses focus. The box ends up half-disabled.

I will keep the Closing subscription until the window has actually closed, and drop it in LaserUnitTextBox_Closed next to the Closed unsubscription. The flag still has to be set before Verify, so that an OnLostFocus that fires during closing does not show a second error box. After that it only needs to last for the close itself. Queuing a reset with Dispatcher.BeginInvoke clears it after the current closing sequence has finished. I could instead clear it right after Verify, but that would reopen the window where the lost-focus path shows its own error box. Whether the reset running after a real close has any effect on an orphaned box probably needs a quick look, but it only clears a flag.

In the parse step, Double.TryParse writes its out parameter even when it fails. Because privValue is passed directly, a failed parse of Text or Source leaves privValue at 0. Text keeps its old content, so the display and the stored value disagree. I will parse into a local, return on failure as now, and assign privValue only on success. Afterwards an unparsable input leaves both the value and Text unchanged, which matches the early returns already there.

The selection replacement in both input paths slices Text at CaretIndex and again at CaretIndex plus SelectionLength. When the user selects left to right, the caret is probably at the end of the selection. The first slice then keeps the selected text, and the second slice can run past the end of the string and throw. SelectionStart is always the left edge, so slicing there is correct whichever way the selection was made. The sibling controls in the same namespace have the same two blocks and need the same fix.

Tests should pin down three things. Replacing a selection made from left to right, and one made from right to left, should give the expected string. Setting unparsable Text or Source should keep a previously stored value rather than resetting it to 0. For closing, if the window is practical to drive in a test, a close cancelled by another handler should be followed by validation on the next close and on lost focus.